IsDisposed and Schema are exposed unevenly. Some classes tie IsDisposed to IHierarchyNode, one ties Schema to IModelObject, and most leave both as plain public properties. Callers holding only an interface reference therefore cannot reliably ask a node whether it is disposed or for its schema. Every model and hierarchy class should expose these consistently through the interfaces.

In this class, IsDisposed is currently bound to Core.IHierarchyNode.IsDisposed. Schema is a public property that implements nothing. ReportInput does it differently: it binds Schema to both IHierarchyNode.Schema and IModelObject.Schema. Most of the other result and option classes bind neither. Disposal state is about object lifetime, so it belongs on IModelObject. The schema describes a node's place in the hierarchy, so it belongs on IHierarchyNode.

I will bind IsDisposed to Core.IModelObject.IsDisposed and Schema to Core.IHierarchyNode.Schema here, and do the same in every sibling class. I prefer this to keeping duplicate members on both interfaces, as ReportInput does, because duplicates force every class to list two Implements targets. The interface definitions probably need updating to match, and that still needs a look. I also need to confirm that each class header actually implements both interfaces. A test should check, through an IModelObject reference, that IsDisposed is false before Dispose and true after it. It should also check that IHierarchyNode.Schema returns the schema the node was built with.